The module-insert pop-up and the device-insert pop-up are classes named TempForm1 and TempForm. These are placeholder names that say nothing about what the forms do, and that makes call sites and tests hard to read. Give both forms names that describe their purpose. Their behaviour, captions and positioning must stay exactly as they are today.

In this file the panel's double-click handling opens the module drop-down in two places. For an empty IO slot it builds a TempForm1 with ModuleType.IO_MODULE and InsertRemoteIOModule, positions it at the mouse point relative to panel1, and shows it modeless. For the EtherCAT case, when no matching module is found, it builds one with ETHERCAT_MODULE and InsertOntologyExtensionModule, shows it as a dialog, and then disposes it. The class is the tree-view pop-up listing installed module descriptions, so it gets a descriptive name. The EtherCAT local variable is also named tempForm, so I rename it to match the new class. The modeless-versus-dialog split, the captions and the Location logic stay untouched.

Other places must change in the same pass. The class declaration, both constructors, the Deactivate handler and its wiring, and the designer Name string all change. The two other call sites also change, and so does the device-side TempForm, which becomes InsertDeviceForm. The form's Text still reads "TempForm". That is a visible caption, so I leave it alone. The tests find the pop-up through Application.OpenForms.OfType, so they need the new type name. They should still check that the pop-up opens at the cursor, inserts a module on a click, and stops listening to the repository once it closes.